The comments in the messages test class point to outside tracking labels ("job 22", "job 23", "job 24", "issue 6's rule"). These mean nothing to a reader of the code. The comments should describe the behaviour under test, or be dropped where the test name already says it.

The test class has bare comments such as "// job 22", "// job 23" and "// job 24" above the facts for admin messages and lost connections, the back key, and the Facebook invite flow. Another comment opens with "issue 6's rule:". These labels refer to planning items outside the code. Someone reading only the source learns nothing from them, and they will go stale. The method names already state the behaviour in full, for example BackKeyReturnsToThePreviousSceneAndFromATableLeavesTheRoom, so the bare job comments can simply go.

The panel-transition comment does carry real meaning: a panel with a transition stays open until the transition has played back, and then it closes. I keep that wording and remove only the "issue 6's rule:" prefix. No test logic or assertion changes, so behaviour stays the same. Other files probably need the same cleanup of tracking labels, and I still need to check them.